Loading a configuration string that holds a block for a sensor the tool does not know makes ConfigDecode loop forever. Tap-detection axes that the string leaves out also seem to stay as they were. Decoding should skip unknown blocks and match the string exactly, so encoding afterwards returns the same configuration.

ConfigDecode splits the configuration into two-character tokens and walks them with a switch. An unrecognised token reaches the default branch without moving i, so the loop never ends. The decoder fix in the translator should make it step over an unknown block using that block's length byte. I also suspect the tap-axis checkboxes are only ever set and never cleared, so a string that enables fewer axes leaves earlier axes checked. The existing round-trip test can't catch either problem, because its string enables every axis and names only known sensors.

I'll extend that test right after the full decode/encode check, so the form still holds all the axes from the first string. I derive a variant by changing "200A0700" to "200A0400", which leaves fewer axes. Into it I splice an invented block, "05800002AAAA", just before "04000100", so decoding has to pick up correctly at a known block after the skip. Encoding must then give back the variant without the invented block, exactly. That one equality checks both the clearing and the skip. A decoder that still hangs will stall the test rather than fail it cleanly.